The test for the SAP order lists from GetSiparisler breaks depending on what other tests have put in the shared database. It keeps only orders whose ID falls inside a window and expects exactly one LPG "E" order, no LPG "H" orders, and a single DAT order. Other tests now create more integration orders, so rows that are not this test's own can fall into that window. The test should check only the orders it seeds itself, whatever else is in the database.

Right now the test seeds its own integration orders, including 3400001 with two LPG-D lines in compartments 1 and 2, and an order 3400004 that shows in the DAT list. It then filters each result of GetSiparisler by s.ID > 3400000 && s.ID < 3400100. That filter is used three times: for Assert.Single on LPG/"E", for Assert.Empty on LPG/"H", and for the joined "3400004 P" string on DAT/"E". All the tests share one database, and other tests now add integration orders, such as the flow that saves SAP's order number and then cancels the order. Any extra row whose ID lands between 3400000 and 3400100 would make Assert.Single throw, make the "H" list non-empty, or add text to the DAT string. I don't know exactly which IDs those rows get, so I am guarding against that range in general rather than one known collision.

The smallest fix is to narrow the window so that it still covers this test's own IDs, 3400001 and 3400004, and nothing much beyond them. I'll use an upper bound of 3400010 in all three filters so they stay consistent. Another option is to filter by firm or delete foreign rows first. Either one would mean relying on columns that the list type may not expose, or touching data that belongs to other tests, which is worse.

Edge case: every ID this test inserts must stay below the new bound. The assertions stay the same: exactly one LPG "E" order with its compartments "1/10000 2/6000", no LPG "H" orders, and DAT "E" showing only "3400004 P".